The coupling settings screen comes back blank after the user leaves it and returns. Hiding the screen drops its content, and nothing restores it when the screen reappears. The screen should show its contacts and options again on every return, while still releasing its view tree while hidden.

Right now `Disappear` sets `this.Content` to null and then calls `base.Disappear()`. The existing comment says a forced collection frees the view tree while the screen is hidden. `Appear` only calls `Update()`, and the comment admits that Content is never restored. So on the second visit `Update` runs against a page with nothing to display. The view tree, including `sectionFriends`, is probably built once in the constructor, so nothing rebuilds it later.

I'll keep a private reference to the detached content in a `_HiddenContent` field. `Appear` puts it back before `Update`, so the update reaches a live tree. Rebuilding the whole layout on each appear is the alternative, but it would mean re-running construction logic I'd rather not duplicate. The catch is that the tree now stays in memory, so this detaches it rather than freeing it, and I'll update the comment to say so. I only save Content when it is non-null, so a second `Disappear` without an `Appear` in between can't overwrite the saved tree with null. `Appear` only restores when Content is null, so the first appearance, with Content still in place, is left alone. A test should hide and reshow the screen twice and check that Content is the same instance and that `Update` sees it.